The guild management window shows the join-restriction controls (current restriction, join-type toggle, minimum-level toggle, confirm button) inline, all the time, next to the name, level, emblem and notice. The layout now wants them on their own settings panel. That panel stays hidden until the leader opens it from a button. Each time it opens, it should start from the guild's saved restriction, not from whatever was last toggled. Guild info refreshes, such as exp changes or upgrades, must still update the panel while it is open, and must not throw away the leader's unsaved choices.

Today `HKGuildManageWindow` copies `guildLimitTypeIndex` and `guildLimitGradeIndex` from `HKGuildNetData` into its local `limitTypeIndex` and `limitGradeIndex` only in `OnOpen`. `OnUpdateInfo` refreshes the name, level, exp, emblem and notice. It also writes `joinLimitLabel` and the texts on `btnLimitType` and `btnLimitGrade` from those local indices. The two toggle handlers cycle their index modulo the length of the matching array and then call the whole `OnUpdateInfo`. So the restriction UI is treated as a permanent part of the main view. The working selection is seeded only once per window open.

With the controls moving into a panel that is inactive in the prefab, the window needs two more references: the panel object (`limitObj`) and a button that opens it (`btnLimit`), while `joinLimitLabel` now belongs on the panel. `btnLimit` gets its click registered in the same place as the other buttons. That means the prefab must wire it, or that registration hits a null reference. I'll move the field declaration down with the other panel fields so the grouping matches the prefab.

I'll pull the three restriction writes out of `OnUpdateInfo` into a small `ShowLimit` method. The opening handler seeds both indices from `HKGuildNetData`, activates the panel, and calls `ShowLimit`. Seeding here rather than in `OnOpen` is the point. If the leader toggles, closes without confirming, and reopens, the panel should show the saved restriction again, not the stale choice. For the same reason, the `OnOpen` seeding goes away; it would be redundant, and keeping it would suggest the indices stay meaningful while the panel is closed.

The toggle handlers then call `ShowLimit` instead of `OnUpdateInfo`. Re-rendering the name, exp and notice just because a button label changed is pointless. `OnUpdateInfo` keeps a guarded call: if `limitObj.activeSelf`, it calls `ShowLimit`. HKGuildManage calls this method when guild info or settings change, probably including after the server accepts `OnSetLimitClick`. So the "current restriction" label updates while the panel is open. Crucially, that path does not re-read the indices from net data. An exp tick arriving while the leader is halfway through cycling options leaves the choice alone, and only `joinLimitLabel` reflects the server value. When the panel is closed, the refresh skips the restriction widgets entirely. The panel is hidden, and its indices are not seeded until it opens anyway.

`OnSetLimitClick` itself doesn't need to change; it keeps sending the chosen indices. How the panel closes is a prefab question. It could be a close button or a background tap wired to deactivate `limitObj`, and I still need to confirm the prefab has one. The modulo cycling with the array lengths stays as it is. I'll also add `using UnityEngine` for the `GameObject` field, and update the `OnUpdateInfo` summary to say it refreshes the restriction panel only while that panel is open.

Testing should pin down several things. On window open, the panel is hidden and refreshes don't touch its labels. Opening it shows the saved restriction, with both toggle buttons starting at the saved indices. Cycling type and grade wraps around and updates only the button labels. A guild info refresh while the panel is open keeps the in-progress selection but updates the current-restriction label. Closing without confirming and reopening resets to the saved values. After a successful set, the label shows the new restriction.